When the captured photo should be displayed, the first image slot does not show it. The sprite comes from a texture that is never filled, so it shows an empty or stale picture. The photo just taken should appear in that slot before the stored photos are cleared.

Right now ShowImage creates Textures[0] and loads capture.Photosarray[0] into it. It then builds Spr1 from Textures[1], which this method never fills, and assigns that sprite to Image[0].overrideSprite. So the loaded bytes are never used. What appears depends on whatever Textures[1] holds, or the call fails if that slot is null. I'll build the sprite from Textures[0], the texture that was just loaded. I'll also read from Photosarray[1], because the capture side probably stores the photo to show in that slot. That needs checking against how the capture code fills Photosarray.

One edge case stays: LoadImage resizes the texture to the stored PNG's size. The Rect of Screen.width/2 by Screen.height/2 therefore has to fit inside the decoded image, or Sprite.Create throws. Order also matters, since Resetcapture clears every stored photo and the counter. The photo must be read before that call, and the current order already does this. A test should check that after one capture, Image[0] shows a sprite whose texture is the decoded photo from the expected slot, not an empty or earlier texture.